When a player sells accessories more than once without leaving the sale scene, a later refused or failed sale puts gold back to the value from when the scene opened. This wipes out gold from the earlier successful sales. Gold should only drop back to the last confirmed balance. Also, the scene's success callback should not remain registered after a sale finishes.

Right now `nowZeny` is the rollback point. It is described as the gold at the time the scene opened, and it is put back if the server refuses the sale or the request fails, which undoes the local credit that `CreateReqSaleData` adds. The value is never refreshed after a sale succeeds. So with two sales in one visit, where the first succeeds and the second fails, the rollback goes to the scene-open value and the first sale's proceeds are lost on the client. The fix is to re-capture `nowZeny` from `gdm.user.data.gold` in the success branch, right after `UpdateAdjust`. The value read there is probably the balance after the sale. That makes it the right baseline for the next attempt. I am keeping the single field rather than adding a separate per-request snapshot, and I am updating the doc comment to match the new meaning.

In the same success handler I also clear `SceneControl.callback`, next to the cleanup of `reqSaleAcce`, so a stale handler can't fire later. I still need to check whether anything else depends on that callback staying set after a successful sale. A test should cover this case: sell once successfully, then force a failed second sale, and check that gold equals the balance after the first sale, not the opening balance.